In the drop-spawning method of CoinTest, each pooled object is held in a local named `Prefab`, even though it is a live instance taken from the pool, not a prefab asset. The naming misleads readers and should reflect what the object actually is.

The method loops three times, once each for coinNum, enegyNum and sourceNum. Each loop pulls an object from ObjectPool.GetInstance().GetObj using the keys "Coin", "Enegy" and "Source". It places the object at this.transform.position and adds it to items. The local in every loop is called `Prefab`. That is wrong, because GetObj hands back a scene instance, not the asset it was cloned from. The capitalised name also looks like a type or field, not a local. Anyone reading or editing the method could think they are changing a shared prefab.

I'll rename the local to `item` in all three loops, matching the items list it goes into. This is a pure rename. The pool keys, positions and list contents stay the same, and nothing outside the method refers to these locals. I'll leave the odd "Enegy" key and the three near-identical loops as they are. Fixing the key depends on how the pool is registered, and merging the loops would be a separate change. No test is needed beyond confirming the code still compiles and drops appear as before.